ThermalBridge's field declarations still use the old unit and library-field conventions. Psi is tagged with a generic influence-coefficient unit instead of a proper linear thermal transmittance unit (W/m·K). Several fields also carry the IsLibraryFieldLater flag, which the rest of the model no longer uses. Bring the class in line with the unit system that other elements now use, so psi displays and converts with the correct unit.

Right now _psi is a TDoubleU built with eDoubleUnitsType.InfluenceCoefficient and IsLibraryFieldLater:=True. It has default 0.01, format "N3", range -100 to 100 and increment 0.01. _UserSpecifiedLength, _TopBeforeRoof and _Bi are TDouble fields that also pass IsLibraryFieldLater:=True. Elsewhere, declarations like Slab's now name units through the Global.VelmeMex.Units namespace, for example Global.VelmeMex.Units.Length.cm. So psi should point at Global.VelmeMex.Units.LinearThermalTransmittance.watt_per_m_k, which is what a psi value actually is. A generic influence-coefficient tag is not.

I keep the default, format, bounds and increment exactly as they are, so stored values and the documented -100 to 100 limit do not change. I drop IsLibraryFieldLater everywhere, which leaves the three TDouble fields as plain parameterless constructions. I still need to check whether anything else reads that flag on these fields, and whether saved projects store a unit id for psi that must map onto the new unit. A test should confirm that psi reports W/m·K, still defaults to 0.01, and still clamps to its bounds.